Six activity scenes (baby shop, dress-up, body paint, pharmacy, catering, kindergarten) each repeat the same top-menu, win/go-home and timing setup by hand. The existing shared helper can't serve them. The setup should live in one place, so a change to timings or prefabs applies to every activity consistently.

Today MakeActivity<T> creates the scene itself through MakeAppScene<T, SceneStateBase>, then builds the canvas, the top menu with MakeMenuTop, the GoHomePlaceholder, the Win and GoHome prefabs and the waits (1, 2 and 3 seconds), and returns nothing. That shape fits only activities that use SceneStateBase and need nothing else from the frame. The six other activities use their own init states such as BabyShopInitState or PharmacyInitState, or do work like adding a Physics2DRaycaster before the frame. They also parent things under the top canvas, for example the kindergarten lock. So each one copies the same eight lines.

I'll turn the helper into MakeActivityFrame, which takes an already built AppScene and returns the top menu's canvas. Callers keep creating their scene with whatever state type they need. Adding more type parameters to the old generic helper wouldn't help, because callers still need the canvas back. Each duplicated block then becomes one call assigned to the caller's existing local (menu, top, canvas, ui, menuCanvas, overlay), so later code reading that variable still works. Any remaining callers of MakeActivity probably need to be updated to create their scene first. A test should check, for each activity, that goHomePlaceholder sits under the returned canvas, that both prefabs are set, and that the three times stay at 1, 2 and 3.